In the editor screens built from prefab parts, some dropdowns come up empty. This hits the effect editors (attack effect, defence effect, perform effect and perform modifier), where the value, stack, duration, condition and cooldown choices are missing. It also hits the property rows of the item, modifier and character setting editors, where the effect and value-type choices are missing. With no options, a user cannot pick a cooldown by rounds for a hit effect, and an item's added property cannot show whether it adds or restores. These dropdowns need their options filled in, in enum order, so that selections map back to the right values.

PrefabParts already seeds the option lists of dropdowns whose options the game expects to be authored into the prefab. For example, it gives PanelEditorRandomQuest's m_EntityGenderDropdown one entry per GenderFlag, indexed by the flag. Nothing does the same for the effect editors or for the property rows. So their dropdowns have no options, and setting value by index, or reading captionText, gives nothing useful. I am fixing this the same way: seed the options here, in value order, so that the index equals the enum value.

For the effect editors I loop over attackEffect, defenceEffect, PanelEditorPerformEffect and PanelEditorPerformModifier. For each one I look up the public fields ValueDropdown, StackDropdown, DurationDropdown, ConditionDropdown and CooldownDropdown through GetField. Not every editor probably has every field, so I null-check both the field and the TMP_Dropdown cast and skip what is missing, rather than writing a separate block per type. The value-style dropdowns take 数值 and 公式, one per VariableValueType. The condition dropdown takes 概率 (0) and 触发器 (1). The cooldown dropdown takes 无冷却, 按回合冷却 and 按行动冷却, one per EffectCooldownType. The order of each list has to match the enum order, which I should confirm against the enum definitions.

The property rows are different. CharacterPropertyEdit.InitPropertyItem clones rows from a template in PropertyItemList, so the options have to go on the template's EffectDropdown (附加, 恢复, one per PropertyEffectType) and TypeDropdown (数值, 公式). These are uGUI Dropdowns, not TMP ones. The work is the same for PanelEditorItem, PanelEditorModifier and PanelEditorCharacterSetting, through each one's PropertyEditComponent. The tests should do two things. First, open a hit effect, choose 按回合冷却, press OK, and check that the skill's AttackEffectList holds EffectCooldownType.Round, then remove the effect. Second, check that an item's first added property shows its effectType.ToChinese() in the row's caption.